When a unit-with-variants parameter is filled from a plain value-unit-variants tuple, the base value is written differently from the ranged form. The plain form should load its value the same way the ranged form does, so both forms behave alike when populated.

In this converter, the plain branch casts Item1.Item1 to double and assigns it to en.Value. The ranged branch (BaseValueUnitVariantsRange and its siblings) assigns the same item to en.ValueInner and carries a comment calling out that difference. Both branches also set Unit and Values. Value is probably a public property with its own setter logic, maybe unit conversion or change notification, that is wrong to trigger during initial load. ValueInner looks like the raw backing store that the ranged path already relies on. The fix that fits is to have the plain branch write ValueInner too. Going the other way and switching the ranged branch to Value would change behaviour that already works.

The same inconsistency exists in the two sibling converters, which fill UnitType (one of them Unit as well) plus Values. They need the same edit so all three agree. The comments that describe the ranged form as the exception become stale, so I'll reword them to say both forms write ValueInner, and update the example comment that mentions "Value 2.5". Whether anything depended on side effects of setting Value in the plain path still needs a look. A test should build a plain tuple and a ranged tuple with the same base value. It should check that both end up with the same ValueInner, Unit and Values.